The test names in the wild-level tests, and in the sibling menu, critter and other-scripts test classes, begin with job-number prefixes such as Job11_, Job5_Job7_ or Job13_Slip_. A few doc comments also explain a test by saying what "the first commit" got wrong. These prefixes and history notes say nothing about behaviour, and they date quickly. Each test name should describe only the behaviour it checks. Each comment should explain the scenario in present terms, such as why the Tiger is placed far away, so that a reader can understand a test without knowing the project's past.

Every test method in WildTests starts with a job tag. Examples are Job11_Start_..., Job5_Job7_TheChosenSnakeAndSkinPlayTheLevel and Job17_TimerCountsTheMinutesDown_AndTimesUp. Three of them also carry a _Slip_ marker. The rest of each name already reads as a behaviour sentence, so the prefix adds nothing a reader can use. It also ties the suite to a numbering scheme that lives outside the code. The same habit shows up in MenuTests (Job1 to Job10), CritterTests (Job18 to Job21, plus a class summary that says "Jobs 18 to 21") and OtherScriptsTests (Job24 to Job31). I want the whole set to read one way, so those files get the same treatment.

The names themselves are easy: I drop the leading JobN_ and any _Slip_ and keep the rest as it is. So Job13_Slip_EachAnimalIsMeasuredByItsOwnDistance becomes EachAnimalIsMeasuredByItsOwnDistance. I considered turning the job numbers into xUnit traits or categories instead of just deleting them. Nothing in these files filters on them, though, and a trait would keep the same stale numbering alive. Plain deletion is simpler and loses nothing the names do not already say.

The three regression tests in WildTests need more care, because their summaries are written as history. The first says the first commit measured every animal by the first one's distance. The second says it kept isColliding after the ray lost its animal. The third says it left the target hidden after a pause. What the reader actually needs is the setup that makes each test meaningful.

For the distance test, I rewrite the summary to describe the scene. The Tiger is found first and is far away. If the near Hyena were judged by the Tiger's distance, it would stay put. That matches what the test asserts: the Tiger's position stays at (0, 1, 30).

For the ray test, the summary becomes a statement of the rule. The ray has lost the Tiger, so the attack must not arm a hit on it once it is back in the ray. That lines up with the assertion that the Tiger's Health_Remaining is still 1.

For the resume test, the name ResumeShowsTheTargetAgain_ButNotOnLevel10 already states the rule, so I simply drop the comment.

In OtherScriptsTests, the RendomNevMesh comment gets the same reframing. The far collider is found first, so measuring only hitColliders[0] would keep the hyena patrolling. The Controler comment about gravity alone goes, because its test name already says it turns on the horizontal axis and moves forward by move speed.

Renaming tests changes their fully qualified names. Anything that filters or reports tests by name, such as CI filters or run lists, probably needs a look. I am not assuming any of them exist, but a stale filter on "Job13" would quietly match nothing. Inside the files, no method calls another by name, and the Theory and InlineData attributes stay untouched.

No test logic, setup or assertion changes here, so there is no new behaviour to pin down. What matters is that the suite still discovers and runs the same number of cases, Theory rows included, and that every renamed method stays unique within its class. The shortened names are all different from one another, so there are no collisions.